In the reward list setup, each instantiated reward slot sits in a local called `gameObject`. That name shadows the inherited `gameObject` property and hides what the object is. Rename it to say it is a reward slot. Behaviour must not change; the point is to make the code clearer and avoid confusion with the component's own GameObject.

The loop over `_list` instantiates `RewardItemSlot` and parents it under `base.transform`. It resets the scale, calls `OnSetData` on its `StageRewardItemContents` with `firstClearCount > i` and the list entry, then adds it to `rewardItemSlotList`. The local is named `gameObject`, which shadows the MonoBehaviour property. Inside the loop, anyone reading `gameObject` could take it for the controller itself. `slot` is short and matches the list it lands in. The same cleanup of vague locals is going into sibling classes, such as `lobbyButton` and `position`, so this keeps the naming consistent.

It is a pure rename and touches only uses inside the loop. I still need to check that no later line in this method relies on the shadowed `gameObject` local, since after the rename that name would bind to the component's own object. The `firstClearCount > i` comparison and the parenting stay exactly as they are. No new test is needed. At most, an existing check that the slot count and first-clear flags per index are unchanged would cover it.